Two problems in the network helpers. The FTP existence check leaves its response open, so repeated checks can tie up connections until requests stall. The server enumeration casts the buffer pointer to a 32-bit int, which can overflow or corrupt addresses in 64-bit processes. Both should be fixed.

In the FTP check, the code calls GetResponse on myFtpWebRequest, casts the result to FtpWebResponse, and returns true. It never closes that response. FTP connections are pooled and limited, so each unclosed response probably keeps a control connection busy. After a few calls, new requests may hang or time out. The fix is to close myFtpWebResponse before returning true. The WebException path is not part of this fix, so it stays as it is. A using block would also work, but a single Close call fits the current try/catch shape.

In the enumeration loop, ptrTmp is built from (int)PTR plus i times ServerInfo100. In a 64-bit process, that cast can throw or cut off the upper half of the address. Using PTR.ToInt64() as the base works at both bitnesses and leaves the stride unchanged. A test should list servers from a 64-bit process and call the FTP check many times in a row without hanging.